When the example scene is built, the main HUD never appears: nothing puts it on the master canvas, so the game starts with no interface. The HUD's parts also wake before GameRoot has finished its Awake, which breaks the execution order the game relies on. The cheat door is dead too. The panel and its buttons are bare objects off the canvas, with no password prompt and no button ids. The scene should start with the HUD shown, initialise things in the game's intended order, and have a usable cheat panel with its two corner buttons.

Right now the scene builder creates MainScene, then a UIDirector as a child of MainScene carrying the Canvas, the UI camera and UIWorld2UI_V. Only after that does it create GameRoot, with the main camera beneath it. No HUD view is ever placed under the director. CheatPanel and CheatBtn are made as plain root objects with only their scripts: no RectTransform, no canvas parent, no children. Nothing sets the panel's inputField or any btnId.

The HUD has to exist on the master canvas from the start. I'd rather instantiate the DLGUI/UIMain_V prefab under the director and let the director adopt it than open it by name from game code later. The director's Start now walks its children, including inactive ones, and registers each view under its class name unless that name is already registered. It loads every view it registers and opens the ones that are active, so an active UIMain_V comes up already open. Once UIMain_V's SysBase parts live under the director, their Awake timing matters, and they must run after GameRoot.Awake. Rather than tuning script execution order, I'll create GameRoot first and give the UIDirector its own root after it. That relies on the engine probably waking root objects in creation order, which I need to confirm for this host. Moving the director out from under MainScene means MainScene can no longer find it as a child. It has to go through GetUIDirector, and I still need to check that this lookup doesn't assume the old parenting.

For the cheat door, CheatPanel goes on the canvas with a RectTransform. Its first child is a Container that acts as the password prompt and holds a TMP_InputField and an OkBtn. That first-child position matters because the panel probably addresses the prompt by index. The panel's inputField is wired to the created field. Then come two buttons, CheatBtn1 and CheatBtn2, on the canvas, with btnId set to 1 and 2. The existing FillPlaceholders pass still runs over everything afterwards.

A test should pin down several things. After Start, UIMain_V is registered with the director and open, and the view-opened signal has fired for it. GameRoot.Awake runs before any HUD part's Awake. CheatPanel's first child is the prompt, and its inputField is not null. Exactly two CheatBtn objects exist, with ids 1 and 2.